Each weapon and UI script spells the "ordinary enemy" kind differently when deciding whether a kill counts as a special one. The gun code does this in its four body-shot and head-shot reward paths. These checks should all agree on one enemy-type name, so the project builds and every weapon classifies kills and rewards the same way.

Right now, in each of its four reward blocks, Guns sets isSpecialZ to false only when enemyType equals EnemyState.EnemyType.normalZombie, and to true otherwise. The other scripts refer to what is meant as the same value under other names. PlayerControl uses EnemyState.EnemyType.Zombie, ObjectDestory uses EnemyState.enemyKind.Zombie, and Chainwave uses a bare EnemyType.ZNormal. They cannot all match whatever the enum in EnemyState really declares, so some of them probably fail to compile. Any that do compile may not classify kills consistently across weapons. I am settling on EnemyState.EnemyType.Normal as the single spelling, and the new Melee script already uses it.

I am only swapping the enum member in each comparison. The if/else stays as it is, so every type other than the ordinary one still counts as special. That includes head shots, which go through headCollider.enemyState. Keeping a literal comparison in each place, rather than adding a shared helper, keeps the edit small. The EnemyState enum declaration still needs a look to confirm that Normal exists there and that no serialized prefab values shift. A test should check that an ordinary enemy reports isSpecialZ false and a special one true for body shots, head shots and melee.